When a mission has several units of the same character, such as two Rebel Soldiers, they all get the same map id, so nothing can tell them apart. Each unit should get its own id. A player command that names the same enemy twice should then hit two different soldiers, not the same one twice.

Right now `CharacterInstance.UniqueId` just returns `ToString()`, the character's name. Every Rebel Soldier therefore has the same id. The spawner knows nothing about how many of that character already exist. My plan is to give `Init` an optional `number`: the count of units in the same party (enemy or player) whose `Sheet` matches, taken from `AllInstances` when the unit is created. `UniqueId` keeps the plain name for the first unit and adds `_number + 1` from the second on, so the second soldier becomes "Rebel Soldier 2". Because the first unit keeps its plain name, anything keyed on a single unit's id probably still works, though I should check the saves and dialog conditions.

The host's `FindUnit` needs to change too. Player commands name characters, not numbered ids, so it should match on `ToString()`. It should return the first standing unit that isn't in `skipped`, which is how a name repeated in one attack resolves to separate units. The test should use Rebel Soldier twice alongside the tank, so it checks that each soldier becomes its own target and that "Three in one burst!" still fires.